Sketch outlines for slabs can include arcs, but the signed area of an arc segment is counted with the wrong sign, so an edge bulging outward on a counterclockwise ring shrinks the area. Fix the area, and add tests that pin down the sketch validation rules for outlines and holes.

In the area routine in ElementEdit, each bulged edge gets a circular-segment term r²/2 (θ − sin θ), with θ = 4·atan(bulge) and edges under 1e-12 of bulge skipped. The term is currently subtracted when the bulge is positive. Yet the comment's own convention is that a positive bulge lies to the right of the direction of travel, and on a counterclockwise ring that side is outside the chord. So the segment adds area, and the fix is to flip the sign to +=. Any check that relies on this area or its sign probably sees wrong values today, so those callers still need a look.

The sketch rules themselves have no direct tests, so I add one for CheckSketch and CheckSketchB using a 2×2 square. The plain square must pass with null. Three collinear points must report "quá nhỏ". A bow-tie ring must report "tự cắt". A hole sitting entirely outside the square must report "nằm ngoài". A bulge of 60 on one edge, which makes the arc almost a full circle, must report "Cung gần kín". I match on message fragments rather than whole strings, so rewording doesn't break the test.